When the launcher saves an account, the password goes as plain text into the desktop account file and into the saved login settings. Anyone opening either can read it. Stored passwords should no longer be readable as-is, and passwords saved earlier must still load.

Right now Utils.SaveAccount writes "密码 " followed by the raw password. RegisterSuccess, LoginSuccess and the placed-account path all put _SDKController._password straight into the "password" attribute of _xmlRoot, and the startup code copies that attribute into PasswordBox unchanged. I will encrypt with DPAPI for the current Windows user and Base64-encode the result for text storage. Inventing my own cipher would leave me storing a key somewhere, and DPAPI avoids that. A null or empty password passes through untouched. On reading back, anything that fails Base64 decoding or Unprotect is returned as-is, so a plain password saved earlier keeps working.

All four places that touch the settings attribute need the matching call, as does SaveAccount. The test should save an account to the desktop file and check three things: the first line is unchanged, the second line lacks the plain password, and decoding it after the "密码 " prefix gives the password back. It saves and restores Define.SDK_ID around the call, since the file's name or place probably depends on it, and it deletes the file afterwards.